When a generic popup shows its close button alongside custom buttons, the layout is chosen for one more choice than the popup actually offers. The close button should never count as a choice, whether it is shown or hidden, so custom buttons get the right layout.

SetButtonLayout starts from mButtons.Count and subtracts one only when m_BtnClose is inactive. However, the close button is registered into mButtons when the popup wakes up, whether or not it is shown. A hidden close button is subtracted correctly. A shown close button stays in the count and is treated as a choice, so the layout is picked for one button too many. The comment at the custom-button path in the config setup also describes this wrongly: it says the close button is registered above, and only "when shown".

The fix is to stop keying the subtraction on activeSelf. Because registration does not depend on visibility, I subtract whenever m_BtnClose exists. The null check covers a prefab with no close button, which I assume is then not in mButtons; I still need to confirm that in the wake-up code. I also rewrite both comments to say where the registration happens. A test should open a popup from mCustomButtonResultMap with the close button both shown and hidden, and check that the layout matches only the custom button count in both cases.